In the alert Send method, the local that holds the parsed event ID is named alertID32u. The name carries a type suffix that says nothing the declaration doesn't already say, and it reads awkwardly next to the "[AlertID]" text in the log messages and the Alert constructor it feeds. Please rename it so the method reads cleanly and matches how the value is described everywhere else. Behaviour must not change: the same parsing, the same Alert construction, and the same log output on success and failure.

Send walks the cached alertInfo row and replaces "N/A" with blanks. It then parses the EventID column as hexadecimal text with Convert.ToUInt32(…, 16) into a UInt32 local and passes that value to the Alert constructor. If ReportEvent returns false, it logs an error with the ID formatted back to hex and returns. A parse failure is caught, logged with the exception message, and also returns. On success it logs a debug line with the ID. The local is called alertID32u, and the "32u" suffix just repeats the declared type, UInt32. Every human-facing reference to the value calls it AlertID, so the variable name is the only odd one out.

I'm going to rename the local to alertID and update all five uses: the declaration, the assignment, the constructor argument, and the two Convert.ToString(…, 16) calls in the log lines. I'm keeping this a pure rename. I won't narrow the variable's scope into the try block. The success log after the try/catch reads it, so it has to stay declared at method level with its 0 initializer. I also won't touch the formatting of the ID in the logs, since that would change output anyone grepping logs might depend on. The variable is local, so nothing outside the method can refer to it and no other code needs to change. It's still worth a quick search for a field or parameter already named alertID in the class, to make sure the new name doesn't shadow anything.

There is no behaviour to pin down beyond the existing contract. A test should check that a row with EventID "1F" produces an Alert with ID 31 and a success log containing "0x1f". It should also check that a non-hex EventID logs the failure message and sends nothing. Both should pass the same way before and after the rename.